The settings screen uses names that no longer match what they mean. When a key is already taken, the plan kind is still called "Unbind", though the note it drives tells the player the key is taken. The video-settings apply flag is spelled "initial" here and "first" in other places. Give these clearer, consistent names. Key capture notes, live preview and rollback should behave exactly as they do now.

When the screen builds the note after a key capture, it switches on plan.Kind. KeyPlanKind.Unbind produces Copy.SettingsKeyTaken with the key's label and the other action's name. Swap produces SettingsKeySwapped, and anything else gives null. "Unbind" reads as though a binding gets cleared, but this branch reports that the key is taken, so a name that says the request was refused fits better. Two helpers call VideoSettings.Apply with the named argument initial: false. One applies a clone of the draft and rebinds while a flow is attached. The other rolls back to Flow.Prefs on close when a draft is open.

The shell's boot path passes first: true, so the same flag has two spellings. I'll name it for what it separates, boot versus a runtime re-apply, and keep using named arguments so every call site still states its intent. Passing the value by position would hide that. Because the arguments are named, every caller has to switch to the new name in the same step or the build fails. I'll also check other switches on the enum. Behaviour should stay the same. A test should pin down four things: a taken key gives the taken note naming the other action, a swap gives the swapped note with the old key, other plan kinds give no note, and rollback re-applies the saved prefs.